The EEditFlag enumeration is referenced under many inconsistent member names across the codebase: DELETE, Delete, S_DELETE, NEWDATA, Add, S_INSERT, Updade, Modify, S_UPDATE, None, Empty, InValid and others. Each file uses whichever spelling it was written against, so reading or changing edit-state logic is error-prone. The enum now has one consistent set of names, and every caller, including the icon selection in the address list control, needs to use them with the same meaning as before.

In UCtlIconListAddress, each GetImageIndex overload for an address entry, a group abbreviation and a program key switches on .EditFlag. A deleted entry maps to IMAGE_INDEX_DELETE and a new entry maps to IMAGE_INDEX_NO_ENTRY. Anything else falls through to the send-mode check, or to a fixed index for group abbreviations. Today these cases name the flag members DELETE and NEWDATA. Elsewhere the same states are called Delete/S_DELETE and Add/S_INSERT, which shows the enum has been spelled many ways. With the enum's members renamed, these references have to move to the new names or this file stops compiling.

The mapping I'm using follows the sibling files. The old delete state becomes Deleted and the old add/insert state becomes Appended, and NEWDATA is the same "new entry" meaning. I'm only renaming. The branches, their order and the image constants stay exactly as they are, so a deleted entry still wins over its send mode. One thing is worth deciding: the comment in the group-abbr Case Else still says "DELETE or NEWDATA". I'll probably update it to the new names so it doesn't mislead. No aliases for the old names seem worth keeping, since all callers are being changed together. A quick test should confirm that an entry with EditFlag Deleted gets the delete icon, one with Appended gets the no-entry icon, and others still follow send mode.